On the NorreRel integration screen, clicking the database-connect button does nothing, and picking a database from the list does nothing either. The button should use the instance, login and password the user has typed to reach the ERP's SQL Server and list its databases to choose from. If the server refuses the connection, the user should see the usual "check the database connection" message. Whichever database is then chosen should become the one the ERP data is read from.

Both handlers, simpleButtonDBConnect_Click and lookUpEditDBNames_EditValueChanged, are empty today. On the connector side, VerifyConnection always returns true and GetExistentDBs returns null. So the screen can neither test the credentials nor fill lookUpEditDbNames. I'll have the connector open a real SqlConnection and report false on any exception. GetExistentDBs will fill a DataTable from sys.databases, with a single "name" column, ordered by name. On the form I'll build the connection string with SqlConnectionStringBuilder, not by concatenating strings, so that odd characters in the password are escaped. A single helper, ConnectionString, will set InitialCatalog only when a database is given. The connect click creates KamaeData without a catalog, verifies it, and binds the lookup with DisplayMember and ValueMember both set to "name".

If verification fails, I clear the lookup's DataSource so no stale list stays behind, then show the CheckTheDatabaseConnection resource through FormPrincipalBase2.ShowMessage. When the selection changes, a null or empty EditValue is ignored, which probably happens while the list is rebound. Otherwise KamaeData is rebuilt with the chosen catalog. Tests should pin down two cases: valid sa credentials list the test database and produce no messages, and a wrong password produces exactly that one message.